The Xiaohongshu waybill print dialog only works with the old bill API and the old Xiaohongshu print component. Xiaohongshu has since released a new bill version with a new print component, and that component reports print results per waybill, not per print task. We need a new-version dialog that reuses this dialog's whole flow: the connect and install check, building the print commands, preview, and sending with retries. It should talk to the new component and register each waybill so print results come back correctly. The old dialog must keep behaving exactly as it does today.

Today the dialog calls HSPrinterManager directly everywhere. CheckXHSPrinter runs InitLibrary, Connect and TestConnect. PrintWithXhsPrinter builds one task per batch, puts each row's ExpressCode into a "documentID" entry, and for real prints registers the task's taskID with HSPrinterManager.RegisterPrintTask along with the list of waybill codes and original order IDs. It then sends each command through HSPrinterManager.Send, trying up to 3 times. Preview skips registration. A new-version dialog needs every one of those calls to go to a different component, HSPrinterManagerV2.

I don't want to copy the whole form for V2. Most of the logic is the same: building documents, preview handling, the background worker, and the retry loop. So I'll add a protected virtual BillVersion that returns 1 here. The V2 dialog overrides it to return 2, and each component call branches on it. InitLibrary and TestConnect are each called in two places, during the startup check and again before printing, so I'll wrap them in small private helpers, PrinterInitLibrary and PrinterTestConnect. Connect and Send are each used once, so an inline conditional is enough for those. I considered an interface or strategy object over the two managers. Probably both are static classes with different RegisterPrintTask signatures, so a version switch is the smaller change and keeps the old path's behaviour exactly as it is.

The real difference is registration. The V2 component reports results keyed by documentID. So inside the per-row loop, for real prints when BillVersion is 2, I'll call HSPrinterManagerV2.RegisterPrintTask with the row's ExpressCode, XhsServer.CpCode and pageNo. I'll pass the trade Tid as a one-element list when Trade is non-null and Tid > 0, and null otherwise, matching the existing originalOrderIds condition. The batch-level HSPrinterManager.RegisterPrintTask must then be skipped for version 2, so that guard gains BillVersion != 2. For version 2, printTaskIdList no longer gets the taskID either. Whatever later reads printTaskIdList to match results needs a look to confirm V2 doesn't depend on it, and that the V2 manager's own result tracking covers what it did. Preview still registers nothing in either version.

Other pieces need to change too. There is the V2 subclass itself, which overrides BillVersion and presumably uses the new bill interface. There is HSPrinterManagerV2 with InitLibrary, Connect, TestConnect, Send and a per-document RegisterPrintTask. And callers must open the V2 dialog when the shop uses the new bill version. Whether pageNo is correct at the registration point also needs checking, since it is passed through unchanged.

For tests, I want to pin down a few things. With BillVersion 1, the call sequence and the batch-level registration must be identical to today. With BillVersion 2 on a real print, each row's documentID is registered once with its Tid, or with null when there is no trade, and the V1 manager is never touched. In preview, neither version registers anything. Send failures still retry up to 3 times through the right manager.